The dockable Smart Walls menu offers only the on-click shorten action in its Wall Gaps group. The ribbon's gaps drop-down is missing the matching lengthen, reverse and join-walls actions too. Users who work from the dockable panel have to leave it to reach these. Both menus should offer lengthen, reverse and join walls next to shorten, with their own labels and tooltips, so the dockable panel and the ribbon give the same wall-gap tools.

The dockable launcher builds its Wall Gaps group, docableMenuGroupIGaps, from DockableMenuItem entries. The last of these is commandOnClick, which points at cOnClick and uses the "commandOnClickShorten" strings. The ribbon drop-down builds its Command list the same way. The command classes are thin CoreCommand subclasses that each return an Action key. So the missing actions need three new subclasses, cOnClickLengthen, cOnClickReverse and cJoinWalls, with Action keys matching their localization keys. Each also needs an entry in both menus.

In this file I copy the commandOnClick pattern exactly. I build each item from typeof(...).FullName, the assembly path and a Localization label and tooltip, then add the three entries right after commandOnClick so they sit beside shorten. I could have made a helper that loops over types, but the file spells out every item by hand, so I keep that style. The variable named cJoinWalls has the same name as its type. That looks odd, but it works because typeof still resolves to the type. The localization keys ("commandOnClickLengthen", "cJoinWallsTooltip", and so on) must exist in the resource files, which still needs a look.

The tests should pin the Wall Gaps group at 9 items, up from 6, while the other groups stay at 4, 2 and 2. They should check that the ribbon layout lists the new commands after cOnClick and before the separator. The existing licence-stop test should become a theory over the new command types, so each one returns Failed and leaves the document unchanged when no licence is present.